Two problems show up around the tutorial. First, when a brand-new account logs in for the first time that day, the mailbox pops up on top of the tutorial's first prompt. The tutorial should lead, and the mail should not cover the first step.

Second, finishing the heart's upgrade early with the speed-up at step 1304 should lead straight to the last forced step (1306, tap anywhere) in the same session. Instead the prompt can show the wrong step's text. The player should see 1306's text, and one tap should end the guide and clear the prompt.

Today `MissionManager.Start` waits one frame and then checks for a new player: one with no open and no completed missions. For such a player it opens the first mission and fires `FirstLogin`. `OpenMission` sets `guideState` to `Guide` when the row is forced. It then calls `MissionAdd` at once, unless a delay was asked for and the row has a `TutorialDelay` above zero, in which case it goes through `YieldAdd`. Because of the one-frame wait, `guideState` is still not `Guide` while the other Starts in the scene run. The mailbox probably decides in its own Start whether to open, and it still needs a look, but it likely sees no guide and opens.

The fix for the first problem is to raise `guideState` to `Guide` in `Awake`. The condition is a new player whose first mission row has `TutorialMust` equal to 1. Awake runs before every Start, so this does not depend on Start order. Setting the state at the top of `Start`, before its yield, would not be enough, because the order of Starts across objects is not guaranteed. I'll move the new-player check into a small helper so that `Awake` and `Start` test the same thing. The helper keeps the guard that the mission table is not empty.

The second problem is ordering. A step that jumps ahead opens the next mission before it removes itself from `missionValue`. The prompt reads `missionValue[0]`, so when 1304 completes and opens 1306, the announcement shows 1304's text. Reordering the completion path would work, but it is wider and more fragile than needed. Instead I'll make `OpenMission` always announce through `YieldAdd`, using the row's delay when `isDelay` is set and zero otherwise. The announcement then lands a frame later at the soonest, after the old step has removed itself.

The catch is that an undelayed open now also lands a frame late. The unit test that drives `OpenMission` and `Trigger` by hand needs a `PlayerLoop.Step()` after opening, and another after the completing trigger, before checking which missions were added and completed.

For tests, the new-player test should start with `LastLoginDay` cleared so that this really is the day's first login. It should check the first step's prompt text, run a couple of seconds, and confirm that no notice item is on screen.

The last-step test should no longer seed its state straight at 1306. It should start with 1304 done, 1306 not present, and the heart (type 2001) mid-upgrade. It then taps the heart, taps the speed-up button and confirms. It waits until `missionValue` is exactly [1306] and 1306's text is shown, then taps again and expects the guide to go free and the text to leave. That test needs the round-menu tap helper from the home-base tests, so the helper has to become internal.

The map-entry test that expects the mailbox should also clear `LastLoginDay`, so the mail is the day's first. Its check should look for a notice item on screen rather than read the body's active flag.